The app's display helpers no longer line up with the domain enums. Labels and icons for insurance categories, notification kinds, asset classes, account types, cost lines, loan statuses and loan events still refer to member names the domain no longer uses, so the app layer fails to build. I want every one of those helpers matched to the current enum members, with the exact wording and icons users see today kept unchanged. That includes "Provident Fund", "Partly released" and "Instalment paid". Nothing should quietly drop into a fallback like "Unknown", "Other" or a raw member name.

Right now the static Display class switches on member names like InsuranceCategory.Unspecified, Child and FamilyFloater. Other examples are NotificationKind.PolicyLapsing, MaturityDue, ClaimOpportunity and DocumentMissing, and AssetClass.EquityIntl, Unlisted and ProvidentFund. AccountType.Fd, Rd, Rsu, Espp and DigitalGold are in the same state. So are CostLineKind.Registration, Club, Maintenance and LoanLegal, LoanStatus.PartlyReleased and FullyReleased, and LoanEventKind.EmiPaid. The domain enums now use different names for these. Examples are Unknown, ChildPlan, HealthFamilyFloater, PremiumOverdue, EquityInternational, Retirement, FixedDeposit, DigitalMetal, RegistrationFee, PartiallyDisbursed and Repayment. The app layer is simply stale against them.

I could rename the domain members back, but I'm treating the domain as the source of truth. The other app pages are being moved onto the same names too: Transactions, Palette, Notifications, Loans and LoanPage. Going back would mean undoing all of that. It could also upset anything that persists or serialises these values by name, which I'd still need to check. So the fix belongs in the presentation code. Every label string and icon stays exactly as it is. Only the member on the left of each arm changes.

Some pairs are not mechanical, and I want to be deliberate about them. AssetClass.Retirement still reads "Provident Fund". LoanStatus.PartiallyDisbursed and FullyDisbursed keep "Partly released" and "Fully released". LoanEventKind.Repayment keeps "Instalment paid". For notifications, I'm pairing the old PolicyLapsing icon with PremiumOverdue, MaturityDue with Maturity, ClaimOpportunity with SurvivalBenefit, and DocumentMissing with NeedsReview. Those pairings are judgment calls about meaning, not spelling. PremiumOverdue also matches the gold tile it gets on the notifications page. The doc comments mention Unspecified, DigitalGold and EmiPaid, so they change along with the code.

The fallbacks are the real risk, because a mismatch may not always break the build. If an arm quietly stops matching, LoanStatusLabel drops to s.ToString() and LoanEventKindLabel to k.ToString(). AccountTypeLabel reads "Unknown", CostLineKindLabel "Other" and InsuranceCategoryLabel "Not set". The icon helpers fall to "shield", "bell" or "wallet". Nothing would crash, but users would see the wrong text. InsuranceCategoryChoices is subtler. It filters out the sentinel with a != comparison, so that sentinel has to be Unknown, or the picker offers "Not set" as a real choice. InsuranceGroup compares against the same sentinel to produce "Other". Nothing in this file maps LoanEventKind.EmiStart, RateType, PaymentPlanKind or FundingSource to a new name, so those stay as they are.

Beyond this file, other consumers of these enums probably still use the old names and need the same pass. That includes the rest of Display that I'm not touching here, the Razor markup, and anything that maps enums to strings. The compiler will catch most of them. It won't catch names stored in strings or query values, so those still need a look.

A test should fix the user-visible text for every renamed member. For example, AssetClassLabel(Retirement) gives "Provident Fund" and LoanStatusLabel(PartiallyDisbursed) gives "Partly released". LoanEventKindLabel(Repayment) gives "Instalment paid", AccountTypeLabel(DigitalMetal) gives "Digital Gold / Silver", and CostLineKindLabel(LoanLegalTechnical) gives "Loan legal and technical". It should assert that InsuranceCategoryChoices excludes Unknown and includes ChildPlan and HealthFamilyFloater. It should also check the notification icon for each remapped kind. A sweep over every member of each enum would help too, asserting that none lands on a fallback string unless I mean it to. That would catch the next rename before users see it.